The VariantHelper class cannot be compiled. It declares several static conversions out of a variant that take the same object parameter and differ only in return type: Currency, TDateTime, double, byte arrays, AnsiString, WordBool and LongBool. C# rejects such overloads, so nothing that depends on this class builds. Callers need conversions they can call by a clear name for each target type. The existing behaviour must be kept: booleans map to -1 and 0, AnsiString is built from the string form, and variant integer division truncates its quotient. Stale comments should also be corrected.

Right now VariantHelper has a group of op_Implicit methods marked SpecialName. Each one takes a Variant object and returns a different type. C# allows no conversion operator from object, and it also forbids overloads that differ only in return type, so the group fails to compile. Four of them are pure forwarders: the Currency, TDateTime, double and byte[] versions only call ToCurrency, ToTDateTime, ToDouble and ToBytes. The other three hold real logic. The AnsiString version fills Data from StringToBytes of ToString. The WordBool and LongBool versions negate the boolean so that true becomes -1.

I will drop the four forwarders, because the named methods they call already exist. I will rename the other three to ToAnsiString, ToWordBool and ToLongBool. Since these are no longer operators, SpecialName comes off them. This naming scheme matches the OleVariant helper, where the same clash is being resolved with ToInt16, ToDouble, ToString and so on. I considered keeping one op_Implicit and routing the rest through a generic method, but that hides the target type and still leaves the overload clash for whichever two remain. I am not sure whether VariantHelper.ConvertToType ever looked for op_Implicit on VariantHelper itself. It probably looks on the target type, as TSQLTimeStamp's op_Implicit suggests, but I still need to check that before removing the SpecialName markers.

In the division routine, the quotient passes through a call named bdf. The name is unclear, but the context is integer division, so the intent is truncation. I will use Trunc there. The zero-divisor check that runs before the division stays as it is. Two comments in the exception fallback also mention "bdc", while the code actually sets Borland.Delphi.Units.System.CurrentException. I will correct that wording. The set-then-clear pair around the fallback call does not change.

Every caller that used VariantHelper.op_Implicit(obj) to get one of these seven types has to switch to the named method. The TSQLTimeStamp parser is a related case, though it wanted a string rather than one of these seven types: it now calls VariantHelper.ToString. The other callers across the project still need a search. Tests should check that ToWordBool and ToLongBool return -1 for true and 0 for false, not 1. They should check that ToAnsiString gives the same bytes as StringToBytes of ToString. They should check that integer division truncates toward zero for both positive and negative dividends, and that a zero divisor is still rejected instead of producing an infinite result.